Starting an activity from the add-location screen misbehaves in two ways. When the editor bottom sheet opens, the add-activity command runs again every time the sheet is resized to a positive width, so a rotation or re-layout can start duplicate adds. The landing-count path also passes along entries that are probably not plain values, such as the selected layer, the selected feature and in-memory image streams, in the JSON handed to the activity time page. The add should run exactly once per open, and only plain attribute values should be carried to the next page.

Each add-activity branch in AddNewLocation copies ObjAttributesValueDictionary, builds a MainEditorViewModel and subscribes an anonymous lambda to being_Editor_BottomSheet.SizeChanged. The lambda checks that the sheet's Width is greater than zero and then calls editor.AddActivityCommand.Execute(Type). The existing comment is frank about it: the handler is never detached, so every later size change with a positive width runs the command again. Since the lambda is anonymous, nothing can unsubscribe it. Handlers from earlier opens probably pile up on the same sheet too, each holding its own editor.

The fix I want keeps the wait-for-layout behaviour, because that is why the handler exists, but makes it one-shot. I'll declare a local EventHandler, set it to null, assign the lambda to it inside the subscription, and have the lambda remove itself from SizeChanged before it calls Execute. Removing first matters. If Execute causes a layout change that raises SizeChanged again synchronously, the handler is already gone and cannot re-enter. The early size events where Width is still zero or less leave the handler attached, so it still waits for the first real layout. I could have used a bool "already ran" flag instead, but that would leave the delegate subscribed and keep the editor alive through the closure. Self-detaching avoids both. I'll also update the comment to say the handler detaches itself.

The same pattern appears in every branch, including the nested one that sets editor.LayerName before subscribing. I'll apply the identical change to each so none keeps the old repeat-firing behaviour. I'll keep the declare-then-assign form with a null first value, since the lambda has to refer to its own variable. Under nullable annotations this may raise a warning, which is harmless here.

The landing-count branch is different. It strips AccessibilityField, GLOBALID and "PageTitle" from its dictionary copy, serializes it with System.Text.Json and passes the string to ActivityTimePage. The dictionary probably also holds "SelectedFeatureLayer", "SelectedArcGISFeature" and "ImageMemoryStreamList". From the names, these are a layer object, a feature object and a list of streams, not attribute values. Serializing them probably throws or produces large, useless JSON. Either way they don't belong in an attribute payload. I'll remove those three keys next to the existing removals. Remove on a missing key just returns false, so this works whether or not the keys are there. Since it only changes the copy, the source dictionary keeps its entries. SelectedFeatureLayer is already passed to ActivityTimePage as its own argument, so nothing that page needs is lost. I'll still check that nothing downstream reads those keys out of the JSON.

Where those keys get put into ObjAttributesValueDictionary needs a look. The other branches pass the copy directly to MainEditorViewModel, which probably expects those objects, so I'm leaving them alone.

A test should open the bottom sheet, raise several SizeChanged events with a positive width, and check that AddActivityCommand executes exactly once. It should also raise a zero-width event first and check that nothing runs until a positive width arrives. For the landing-count path, a test should fill the dictionary with the three object entries, run the path, and check that serialization succeeds and the resulting JSON contains none of those keys while the normal attributes remain.